Several weapon managers declare a local, give it a throwaway default such as null or Vector3.zero, and overwrite it on the next line. The redundant assignments clutter the launch code. Each local should be initialized directly with its real value, with no change in behavior.

In SauceGunWeaponManager, shotGO is first declared as null and then immediately set to shotPSOnBulletCreationPrefab[WeaponNumber]. Later, launchVector starts as Vector3.zero and is overwritten with iLaunchVector before anything reads it. Nothing uses the placeholder values, so they are dead stores. The same pattern appears in the squid, kamikaze and crossbow launch methods and in the foreign food direction calculation. GunWeaponManager.Animate also stores its result in a temporary only to return it. I will fold each declaration and assignment into one initializer. I will keep the existing names rather than inlining iLaunchVector, because the surrounding code reads them afterwards.

The edge cases to check are that no branch sits between the old declaration and its assignment, and that the null check on shotGO still runs as before. Both hold in these spots. Behavior stays identical, so existing launch and shot-effect tests should pass unchanged. No new test is needed.